In TextureFlowEffect, the scroll-rate parameter of Init and the flow coroutine is named `duration`, but it does not mean a duration. The offset grows by deltaTime × axis × that value every frame, so a larger value scrolls faster and the loop never ends. The vague `cor` field adds to the confusion. Callers and readers should be able to see from the names what the value does, and behaviour should stay exactly the same.

Right now Init stores the material and, if it is non-null, starts FlowEnter(x, y, duration). FlowEnter loops forever. Each frame it adds Time.deltaTime × x × duration to mainTextureOffset.x, adds the same with y to mainTextureOffset.y, and yields. So "duration" is really a rate: offset units per second per axis step. The existing comment already has to warn that a larger duration scrolls faster. That is a sign the name should change and the comment should not have to explain it away. The coroutine handle is called `cor`, and OnDestroy stops it before resetting the shared material's offset to zero.

I'll rename the parameter to `speed` in both Init and FlowEnter. I'll rename the field to `flowCoroutine` and update OnDestroy to use it. I'll cut the comment down to say the offset grows by deltaTime × axis × speed. I'm choosing this over flipping the maths so the value really means a duration. That would change every caller's visual result, and there is no end time for it to measure anyway. C# callers that pass the argument by position keep compiling. Callers that use a named `duration:` argument would break, so those still need a search. The per-frame offset maths, the null-material guard and the cleanup order stay as they are. A test could check that the offset after a known deltaTime equals deltaTime × x × speed, and that OnDestroy still zeroes it.